This base view model is hard to read because several local names say the wrong thing. A variable named like a byte list actually holds a memory stream, and a log object named after error logs is stored as master-data info. The Spanish resource base name is called "Nombre" beside an English "Name", and the client switches branch on bare 0 and 1. I want names and values that say what they mean, so the next person does not misread the reporting or sync paths. Runtime behaviour must not change.

Reading through the base view model, the logic is fine but the names get in the way. InsertDefaultLanguages keeps two resource base names as cultureBaseName and cultureBaseNombre. The first feeds the English ResourceManager and the second holds the "_es" resource name. That pairing reads like an English/Spanish translation of the same word rather than two languages' resources. I'll call them cultureBaseNameEN and cultureBaseNameES so they match resourceManagerEN and resourceManagerES, which are built right below.

The stream-to-Base64 helper calls its MemoryStream bytesList. Someone skimming might expect a List<byte> and wonder why ToArray is needed. memoryStream is plain. The master-data setup builds a LogError named LogErroresDb, but what it really holds is serialized into the "LogMasterData" preference. I'll call it logMasterData so the variable and the key agree. It also drops the PascalCase local. In the reflective Compare, the recursive result is called subpath. That is confusing next to path and Fullpath, because it is the difference Compare found, or null. difference says that. CheckNewData's first parameter becomes sender, the usual event-handler name. In the UWP size check, _architecture is used only once, right after assignment. I'll compare the GetArchitecture() result directly.

The more meaningful part is the client switches in the report listing and slide sync. They branch on case 0 and case 1. The startup code also calls AsignarClienteApp(0), and the comment there says every start resets the environment to 0. A bare 0 in three places says nothing about which client it is. I'll use named client constants from the Utils Constants class: kiEnumClienteZENLALIA and kiEnumClienteALTAVEL. If they are not already defined, I have to add them. They must be compile-time const ints, or they can't be switch case labels, and they must equal 0 and 1 exactly. Otherwise the mapping silently changes. Client 0 calls DorbenixAPI_ListReports with "2", client 1 with "0", and everything else falls through to the default. That must stay identical. The app startup file needs a using for NordeZa.Utils to reach the same constant. I'm not using a real enum. AsignarClienteApp and the stored clienteID probably work on ints, and switching to an enum would spread casts into persisted preferences. That is a bigger change than this cleanup wants.

The two slide-sync cases make the same DorbenixAPI_SlidesInReport call. Merging them is tempting, but that is a separate decision about whether the clients really should behave alike. Here I only name the cases.

While in the area, the same kind of tidying fits other files. The platform converter's explicit cast to Platforms is pointless, because Convert returns object. screen in the size helper really is the main page. fiInfoRecs holds properties. In the time formatter, string.Format("{0}", x.ToString()) inside interpolation can just be the value. A local that is only returned can be returned directly. None of these change output.

Since this is meant to be behaviour-neutral, a test should lock in the client mapping. With clienteID at the ZENLALIA value, ListReports should get "2". With the ALTAVEL value it should get "0". Any other value should take the default path. Startup should still store that same ZENLALIA value. A check on the time formatter output, including the tenths truncation where 999 ms gives 9, confirms the interpolation cleanup changed nothing. Compare should still return the same difference result or null.